The automated tag inventories (weak, multi, fast, few) misbehave around their lifecycle. If a second automated inventory is started while one is already running, the start is correctly refused with CONFLICT, but the running inventory quietly stops starting new rounds. After Disconnect during an inventory, reconnecting and starting a new one fails with CONFLICT, because the reader still thinks one is running. A stop can also race with a round that is just starting, leaving the device reading. A program that exits without stopping an inventory hangs. A refused start must leave the running inventory alone, and Disconnect must end it fully.

Today, Disconnect sends the raw stop commands through ProcessCmd (STOP_CUSTOM_INVENTORY, STOP_INLAY_READ and so on) and then clears Responses and closes the handle. That tells the device to stop but touches none of the reader's own state. Nothing clears allowStart, nothing signals _stopEvent, and the per-mode flags are probably left as they were. The next StartXxxInventory after a reconnect then reaches Prepare, finds allowStart still true and returns CONFLICT. I will have Disconnect call each mode's own stop method instead: StopSpecialTagInventory, StopInlayRead, StopTriggerInventory, StopSearchTag or StopInventory. Those clear their flags, and for custom inventory they also end ExecLoop. I still need to check that each of those stops clears the flag that IsReading depends on. Responses.Clear stays, since the stop's reply can still be sitting in the queue.

The refused-start problem is in the four start methods. Whenever Prepare fails they set allowStart to false, and that includes CONFLICT. A CONFLICT means another inventory owns allowStart, so clearing it turns the refusal into a stop of the running loop. ExecLoop sees allowStart as false and starts no more rounds. The fix is to clear allowStart only when the failure is something other than CONFLICT. Other failures, such as ANT_EMPTY, happen after Prepare has set the flag itself, so they still need to clear it.

The stop race sits between ExecLoop and StopSpecialTagInventory. The loop can check allowStart, then the stop clears it, sets _stopEvent and sends STOP_CUSTOM_INVENTORY, and then the loop sends StartCustomInventory anyway. The device is left running with nobody to stop it. I will take _lock around clearing allowStart in the stop, and in ExecLoop I will check allowStart and call StartCustomInventory under the same _lock. Then either the round starts before the stop, and the stop's STOP_CUSTOM_INVENTORY ends it, or the loop sees the cleared flag and returns. If StartCustomInventory takes _lock itself, that still works, because C# monitors are reentrant. Signalling an event is cheaper than taking the lock, but an event alone cannot close this window.

Restarting adds two more points. The old ExecLoop may still be running when a new start passes the allowStart guard, and _stopEvent may still be set from a stop the old loop never consumed, which would end the new loop's first dwell wait at once. So I will keep the thread in a field, loop, and have Prepare join it after the guard, then reset _stopEvent before setting allowStart. The join should return quickly, because the stop has already set _stopEvent and cleared allowStart, and both make the loop exit.

The loop threads are currently foreground threads, which keeps a process alive if the caller never stops them. Making them IsBackground threads fixes that. The network handle's reader threads get the same treatment, and its second reader goes into thread2 instead of overwriting thread1.

The test should start a weak inventory with a short DwellTime and have a multi start refused with CONFLICT. It should count START_CUSTOM_INVENTORY frames through the original-data callback and show that rounds keep coming after the refusal. Then it should Disconnect, assert that IsReading is false, reconnect, and check that StartMultiTagInventory succeeds and StopMultiTagInventory returns 0.